The public helper names in the download library read like leftovers from numbered drafts. The static class holding the end-of-transfer and saved-list operations is called DownloadInfo2. The link builders are toLink3, which returns a Pass result, and toLink2, which returns null for an invalid URL. Callers in the app, the open-directory code and the tests have to remember which number means what. Give them descriptive names: DownloadInfoModule for the download-info module, tryToLink for the Pass-returning builder and toLink for the nullable one. Behaviour must not change at all.

In this parallel-download class the stop path cancels the token source and calls DownloadInfo2.finish with DownloadStatus.ManuallyStopped. Each part link is built through Anchor.toLink3, which yields a Pass<ILink> that the code checks for Fail. The three completion paths call DownloadInfo2.stop before mergeFile and moveToUserFolder: the size-already-reached case, the all-parts-succeeded case and the single-part case. The failure branch calls DownloadInfo2.interrupt and leaves the part files in place so a later resume can continue. Nothing here is wrong. The trouble is only the names: the trailing digits carry no meaning, and "2" versus "3" hides the real difference, which is a Pass result versus null.

I'm doing a plain rename and leaving the signatures alone. Merging the two link builders into one overload would force callers to handle Pass where they currently expect null, so both stay. tryToLink follows the usual Try convention for a result that can fail. toLink keeps the simple nullable form and now just forwards to tryToLink. DownloadInfoModule names the module class, which is marked with CompilationMapping as a module. I'm not using plain DownloadInfo because a file elsewhere aliases DownloadInfo to DownloadInfo2 through a using directive. That alias has to go, and that file's stop and interrupt calls have to point at the new name.

Every caller needs updating: the delete and resume code in the UI, the open-directory error handler, the section downloader and the tests. I should also search the rest of the project for any remaining references to the old names, including doc comments such as "As toLink3". The existing tests, which cover parts download, the no-range server, whole-file save, and the saveToDb/stop/getDownloads round trip, should pass unchanged once renamed. That is the check that no behaviour moved.